This natively rendered symbol dictionary layer no longer matches the layer drawing contract, which now also passes map extent, time extent, wrap-around, rotation and DPI. Its startup check also should not depend on a dictionary path. It must build and still report failures.

Today the layer overrides Draw with only extent, resolution, canvas origin and the two transition flags, and its body does nothing because the native display draws it. The base Layer.Draw probably now takes mapExtent, timeExtent, isWrapAround, rotation and dpi as well; the new MessageLayer already overrides that wider form. So this override has to take the same parameters in the same order or it no longer overrides anything. The body stays empty, since the new arguments mean nothing for a natively drawn layer.

In initialization, SymbolDictionaryImpl.CheckCreatable is called with the dictionary type, SymbolDictionaryPath and an out error. I am dropping the path so the check depends only on _symbolDictionaryType. The behaviour around it stays the same: a failure only sets InitializationFailure, and base initialization still runs. I still need to confirm that CheckCreatable's signature changes to match. A test should check that an uncreatable type is reported through InitializationFailure while the layer finishes initializing.